Connecting a source connector to an anchor still goes through a helper called ConnectFittings, so the name no longer matches what these call sites check (CanConnectConnectors) or what they pass in, which is connectors. The calls should use connector-oriented naming so the connection path reads consistently.

At each call site the code first asks CanConnectConnectors about a source and an anchor connector. It then performs the join through ConnectFittings, which is a static member on FabricationTransitionConnector. The inner class does the same thing in two steps. It connects one element of the connectors array to AnchorConnector, then connects SourceConnector to another element of that array, and it checks Owner.CanConnectConnectors before each step. The arguments are connectors in every case, so "Fittings" is misleading. This set of related files is being renamed toward clearer names: configuration properties, DelegateCache.Instance, PlacementTask, and so on.

I plan to call ConnectConnectors at all three sites and keep the arguments, guards and boolean return flow unchanged. The method's declaration, and any other callers, probably need the same rename; I still need to check those elsewhere in the project. I'd keep an alias rather than leave the mismatch. This should be a pure rename, so a test only needs to confirm that a two-step transition connect still returns the same result as before.